The local variable that gathers the table's symbols in row order, before they are passed to the detail form, has a misspelled name ("symboles"). Fix the spelling so the code reads clearly and consistently. Behaviour must not change.

Right now the handler builds a list from every grid row. It takes the "Sembol" cell, drops empty or whitespace values, and stores the result in a local called symbolesInTableOrder. That list goes to frm.SetSembolListesi along with target2, and then the form is shown. The only problem is the name. "symboles" mixes English with a French or Turkish spelling, and it stands out next to other names that are plain English. The intent, per the comment, is to keep the table's order matching the slider order in DetayForm.

I'm renaming it to symbolsInTableOrder at the declaration and at its single use in the SetSembolListesi call. I'm not touching SetSembolListesi or the "Sembol" column key. Those are Turkish by choice and are used elsewhere, so renaming them would reach into other code for no gain. Nothing can behave differently, so I don't need a new test. It's enough that the build succeeds and opening the detail form still lists the symbols in table order.